SAMOS submissions run a day late whenever the configured submission time is still ahead today. If the service starts at 00:01 with a 00:05 UTC submission time, the first run comes about 24 hours later, not four minutes later. The same happens when the time is changed or submission is enabled. The timer should fire at the next occurrence of the submission time: later today if it has not passed yet, otherwise tomorrow. That way a day's data is not held back for an extra day. TSG scheduling has the same fault.

The interval is computed as tomorrow's midnight minus (now minus submission time). That equals the time left until midnight plus the submission time. The result therefore always lies between the submission time and 24 hours plus the submission time. At 23:00 with 00:05 it gives the right 65 minutes. At 00:01 it gives 24 hours 4 minutes, so today's slot is skipped. The same expression appears in the `SubmissionTime` setter and in the `IsEnabled` path, so both need the fix.

I will read `DateTime.UtcNow` once and build today's occurrence as `now.Date` plus the submission time. If that moment is strictly after now, I use it; otherwise I add a day. Reading the clock once also removes the small drift between the two calls in the old expression. The strict comparison matters: when now equals the submission time exactly, the interval becomes a full day rather than zero, and the timer needs a positive interval. Taken as a 24-hour clock time, the result now stays within 24 hours. Whether a `SubmissionTime` at or beyond 24 hours can reach this setter still needs a look. The comments need rewriting to match the new rule, and the TSG disseminator gets the identical change.

The `CALLAREL.DataDisseminationModel.Models` import is probably no longer used here, since related namespaces are moving elsewhere, so I drop it. I should confirm the build still resolves everything in this file.

Tests should pin three cases with a controllable clock: 23:00 with 00:05 gives 65 minutes, 00:01 gives 4 minutes, and exactly 00:05 gives 24 hours.